The radar script is hard to read because many of its names are misspelled or misleading. Examples include "Covert" where "Convert" is meant, "Postion", "Canavs", "debounduMinmumValue", a "district" variable that holds a distance, a field called a dropdown that is really a text input, and a "GetBaseUrl" method that builds the next-page request. Please give these private members and locals accurate, correctly spelled names so the code says what it does. Behaviour must stay exactly the same, and nothing the scene or other scripts reach by name should break.

The script works, but its vocabulary fights the reader. The search box is held in _searchDropDown and read through GetDropDownSelectedText, yet it is fetched with GetComponent<InputField> and simply defaults an empty value to "Restaurants". There is no dropdown anywhere in that path. CovertIntoKMToMeter multiplies by 1000, and CovertStringIntoInt wraps Convert.ToInt32; both are misspelled. SetCanvasPostion and ResetIconPopUpCanavs carry typos. GetBaseUrl takes a next-page token and sets URL.pagetokenValue, so it builds the follow-up page URL, not a base one. Inside methods, yheightOfLate is the y of the last icon canvas. debounduMinmumValue and debounduMaximumValue are the random spread bounds for icon placement. district holds the "{0} Km" distance label, and ObjectScaling returns a variable called fractionvalue that is really a scale factor.

My plan is to rename each of these to say what it is. The field becomes _searchInputField and the reader becomes GetSearchText. The converters become ConvertKMIntoMeter and ConvertStringIntoInt. I will also fix SetCanvasPositions and ResetIconPopUpCanvas, and rename GetBaseUrl to GetNextPageUrl. The locals become lastIconY, minimumSpread and maximumSpread, distanceText, and scaleValue. The geocode request string secondary_url becomes geocode_url, so it no longer looks like the paging URL. I am leaving secondary_place_url alone because it really is the follow-up page.

The main hazard in Unity is name-based binding. The comment in the start-up code already warns that CheckLocation is invoked by name, and renaming it would silently stop the polling. So CheckLocation stays as it is. I am also keeping public members such as ChangeUserLocation and _newAddress unchanged, since scene UnityEvents or other scripts may wire to them. Every member I do rename is private. Still, I need to search the project for string references such as Invoke or SendMessage with the old method names, because a private method can be reached that way without any compiler error. _searchDropDown is a private field with no visible serialization attribute, so renaming it probably does not drop inspector data. That is worth a quick check in the prefab.

The doc comment above the search-text method names the field and says GoSearch and ChangeUserLocation need it to be non-null. That comment has to follow the rename. The null guards in both callers have to switch to the new field name, as do the call sites in the settings-read path. All three places that set URL.radiusValue need the new converter name, and the reset sequence needs the new popup-reset call. One name collision deserves care. SetIconChildValues has its own local fractionvalue (distance over radius), which stays. Only ObjectScaling's return variable becomes scaleValue, and the two are separate scopes.

I considered bigger cleanups. One was renaming searchGameObejct and radiusGameObejct. Those are probably serialized references assigned in the inspector, and renaming them would lose the assignment unless FormerlySerializedAs is added. I am not touching them here. Another was tidying the odd Replace('"', '\0') in the page-token code. That would change behaviour, so it is out of scope for a rename-only pass.

Because nothing should change at runtime, tests should confirm equivalence. ConvertKMIntoMeter should return 2000 for 2. ObjectScaling should still map fractions from 0.8 to 1 to 0.4, from 0.6 up to 0.8 to 0.6, from 0.4 up to 0.6 to 0.8, and below 0.4 to 1. Anything above 1 should still fall through to the default of 1. The search-text reader should still write "Restaurants" back into an empty input and return it. Finally, a play-mode check should show the CheckLocation polling still firing and the next-page request still carrying the token.